The metadata client code uses placeholder parameter and local names such as arg1, arg2, isconnected and mse. These names say nothing about what they hold. The ServiceBack error log prints "arg1: … arg2: …", which is hard to read when diagnosing a failed notification. The connection event handlers in the client wrapper have the same problem. I want these identifiers renamed to say what they carry: the command, its payload, the connection state, the metadata entry, the connection id. Behaviour must stay exactly as it is. The point is to make the code and its logs easier to follow.

ServiceBack receives a NotifyCmd and a string, but the parameters are named arg1 and arg2. The switch branches on arg1. For RemoteAdd, RemoteDelete, RemoteUpdate and RemoteOpen it deserializes arg2 into NotifyData. For RemoteEndDum and GetDBTaskWork it hands arg2 straight to End or ForwardMessage. When something throws, the catch logs "ServiceBack error. arg1: …, arg2: …". Someone reading that log line has to know the signature to tell which value is the command and which is the payload. I'll rename the parameters to cmd and data and update the log text to "cmd: …, data: …" so the message describes itself.

The comment on the RemoteAdd case says that the other commands "pass arg2 through raw". That comment names the parameter, so it has to change with the rename or it will point at a name that no longer exists. M_MetadataClientOnOnConnectChange takes a lowercase isconnected. I'll make it isConnected to match the IsConnected property used elsewhere and normal camelCase. The doubled "OnOn" in the method name is awkward. It is probably hooked up as an event handler somewhere, so renaming it would touch other code, and this pass is meant to stay local.

In the add and update paths, the MetadataEntry built from the entity is called mse. That abbreviation is unclear. I'll call it entry, which matches its type. It is used in the RequestServer calls, both for the entry argument and for entry.Type. The object initializer itself and the logic around it stay the same, including the ContainsKey checks and returning result.Status when the result is not null.

The client wrapper has the same problem in its connection callbacks. ConnectionReconnecting and ConnectionOnClosed take an Exception named arg, and ConnectionReconnected takes a string named arg. I'll rename the exceptions to exception. The reconnected argument is the connection id, probably the new one assigned after reconnect, so connectionId fits. None of these handlers read the parameter now. They only log IsConnected and raise OnConnectChange. The rename documents the parameters without changing anything they do.

Edge cases: these are private methods, and they are probably attached to events or delegates by position. Renaming the parameters should not break those subscriptions. I still need to check whether any caller uses named arguments like arg1: or isconnected:, because those would stop compiling. In the catch block of ServiceBack, cmd and data must still be in scope, which they are as parameters. I also need to keep each local distinct. dataAdd, dataDel, dataUpdate and dataOpen already have their own names and do not collide with data.

Tests have little logic to exercise here. A useful check is that the project builds and that each NotifyCmd value still dispatches to the same handler: AddItem for RemoteAdd and RemoteOpen, RemoveItem for RemoteDelete, UpdateItem for RemoteUpdate, End for RemoteEndDum and ForwardMessage for GetDBTaskWork. If a logger can be captured, a test that feeds ServiceBack malformed data for RemoteAdd can assert that the error message contains "cmd:" and "data:", which pins down the new wording.